Opening the project documentation screen crashes when the project info fetch completes without filling MyProjectInfo. It should fail quietly instead: hide the processing indicator and not open any document. That way users are not left with a crash or a spinner that never goes away.

After the fetch call, the method reads EvreTor.Instance.MyProjectInfo.DocumentDtOs directly, then logs navigation through AnalyticsService and goes on to open documents. Nothing checks whether the fetch actually filled MyProjectInfo, and the existing comment admits the code simply assumes it did. If the fetch fails or returns nothing, this dereference throws a null reference. The processing indicator shown through AlertsService is probably never hidden on that path either.

I'll add a guard right before documents is read. When MyProjectInfo is null, it calls AlertsService.HideServiceProcessing and returns. That skips the analytics navigation event as well, which is fine since no screen opens. I'm not adding an error alert, because the fetch path may already report failures and I haven't checked that. A test should pin down that a null MyProjectInfo after the fetch causes no exception, hides the indicator, and opens no document. The normal path should stay unchanged.